The SmartSound tests leave a SilentSpace status value in the current user's registry after they run, so later tests can start from dirty state. One headset test also asserts that the RPC client is uninitialized afterwards, which is too strict. Both should be fixed.

The cleanup routine already deletes the values it knows about under its own keys. It never touches the SilentSpaceStatus value under Software\Galvorio\PCManager\SilentSpace, which the code under test probably writes. A leftover status can change how later tests behave, so I'll open that key writable in cleanup and delete the value with throwOnMissingValue set to false. I'll use the null-conditional call, since the key may not exist on a fresh machine.

The headset-watcher test drives OnRegChanged and then checks the trace file. It confirms that SetMicrophoneMode was called with the expected mode and that RpcClientClose returned 0. It then also asserts that RpcClient.IsInitialized is false. That flag is probably static and shared, so it ties the test to client lifetime details rather than to the calls that matter. The trace already pins the close call, so I'll drop the flag check and keep the two trace assertions.